When a row hits the band, the elevation reported back is wrong. It comes out as the raw row divided by the scale, ignoring both the top margin and the axis minimum. With the documented example, row 122 reports about 59.5 instead of about 150. Hits should report the true elevation on the axis so callers show and use correct values.

Hit checks that the row mo lies between _Y0 and _Y1, both edges included, and then sets d to mo / _PixPerKm. SetDims builds the scale from the elevation span placed on 90% of the height less two margins of _LabelCol. So the inverse has to undo all of it: take off the margin, divide by the scale, then add back the axis minimum. The current formula skips the first and last steps. With Height 500, LabelCol 20 and MinEl 100 to MaxEl 300 (scale 2.05), row 122 should map to (122 − 20) / 2.05 + 100, which is about 150.

Hit has no access to MinEl, because SetDims receives it only as a parameter. I'll store it in a private field, _MinEl, set alongside _LabelCol. I could pass MinEl into Hit instead, but that changes its signature and every caller, and the value belongs with the rest of the axis state that SetDims already keeps. The range check and the shared-edge behaviour stay as they are.

A test should call SetDims with the example numbers and check that row 122 gives about 150. It should also check that a row equal to the margin gives MinEl, if that row falls inside the band. A further check should confirm that a second SetDims call with a different MinEl shifts the result. A zero span between MinEl and MaxEl probably needs a look, since the scale is the divisor.